The minion talk popup can throw a null reference when its phrase text has no fallback-glyph sub-mesh, for example when every character is in the main font. Setting the popup's sorting layers should cope with this and still keep fallback glyphs drawn above the cloud when they exist.

Right now, when the talk popup sets its sorting order, it sets it on m_Phrase and then calls GetComponentInChildren<TMPro.TMP_SubMesh>() and goes straight to .renderer. TextMesh Pro probably creates that sub-mesh only when fallback glyphs are needed, so a phrase drawn entirely from the main font may have none. The lookup then returns null and the dereference throws. That stops the method before the cloud tk2dSprite sorting that follows it. The plain lookup also skips inactive children, so a sub-mesh that exists but is disabled is missed and keeps its old order.

I'll pass true so inactive sub-meshes are found too, and guard the assignment with a null check. Fetching all sub-meshes with GetComponentsInChildren would also work, but the existing code and comment only deal with one sub-mesh, so I'm keeping the change small. A test should run the sorting with a phrase that has no sub-mesh and check that nothing throws and the cloud sprites still get their order. With a fallback glyph present, the sub-mesh should end up at layer + 1.